Toggle style properties compare equal whenever their on/off state matches, even if they are different properties. A Bold and an Italic that are both active count as the same. Equality and hashing should respect which property it is, so styles built from these compare and deduplicate correctly.

Right now `ExactlyEquals` on `ToggleProperty` checks only `IsActive`, and `GetHashCode` hashes only `IsActive`. The comment in `Equals` even says outright that a Bold and an Italic with the same state count as equal. Anything that puts style properties into sets or dictionaries, or compares property collections, will therefore collapse distinct toggles into one. That is probably where wrong style comparisons or lost properties come from. The element name, `XName`, is what tells the toggles apart, so it has to be part of the identity.

I'll compare `XName` first and then `IsActive`, and fold `XName` into the hash with the usual multiply-by-397-and-XOR combination, so that equal values still hash alike. The `Equals` comment needs updating to match. A test should check three things. Bold-on and Italic-on must be unequal. Two Bold-on instances must be equal with the same hash. Bold-on and Bold-off must stay unequal.